The method in GUIRankTabMyLeagueOld that refreshes the league bar is hard to read. Its local variables have generic names like component, component2, num and item, so a reader has to work out what each one holds. Maintainers want these locals to have names that say what they are. The method's behaviour must stay exactly the same.

updateDataBar looks up the player's current league from the league and league level, then finds the UIInfiniteScroll under "Top/Scroll". It computes a target index of one less than the league's index and clamps it between 0 and the row count minus 3. It calls init(this) on every GUIRankMyLeagueElementOld in _list, and finally moves the scroll to that index. The logic is sound. The trouble is that the names component, component2, num and item say nothing, and component versus component2 invites mixing up the scroll with the row element. I'll rename them to scroll, scrollPos, child and element, which match what each one holds.

This is a pure rename inside one method, so nothing outside it changes and no callers are affected. The -1 offset, the clamp bounds, the loop order, the init call and the moveToPos arguments (scrollPos, 0f, 0f) all stay as they are. I'm keeping the edit local rather than also restructuring, so review stays trivial. A test, if any, would only confirm the scroll lands at the same clamped position as before, including at the first and last leagues where the clamp applies.